Many accessors and helpers in this file, and in related classes, store a value in a throwaway local variable and then return that local on the next line. This adds noise and makes simple methods harder to read. Each such method should return its value directly, with no change in behavior.

In this class, getSingleton copies AssemblyProfilePrototype.singleton into a local named me and returns it. The two menu and popup merge routines build an array called arFrom, assign it to a result local of the same declared type, and return that local. The local in each case is assigned once and read once, so it adds nothing. I plan to return the expression directly. The same pattern appears in other files, such as getText, getErrors, getSource, MemberwiseClone and ToString, so I will apply the same edit there and keep it consistent.

Behavior does not change. There are no side effects between the assignment and the return, and the static types already match. The exceptions are arFrom, which becomes System.Object[] in one method and NameValuePair[] in the other, and probably needs a quick check that its declared type matches the return type. Existing tests should still pass unchanged. Any test only needs to confirm that getSingleton still returns the same instance and that the merged arrays keep their ordering.